The test doc comments for the account linker begin with an internal tag, "G41:", that tells readers nothing. The comments should read as plain descriptions of the behaviour under test, so anyone opening the tests understands them without knowing that label.

The summary comments on the online test class and on the conflict test describe real behaviour. The class comment covers the linker on the game root hearing the social networks' login checks and asking the game server, here a local listener of the test, for the account's status. The conflict comment covers keeping the other profile, closing the screen, and linking an account that has no profile. Both start with the prefix "G41:", which is an opaque tag rather than part of the description. I'll drop the prefix and capitalise the first word so each sentence stands on its own.

The wording after the prefix stays untouched, since it already matches what the tests check. The tests themselves and the Tap helper are unchanged, so no behaviour moves and no new test is needed. The same tag probably appears in other files, and I should search for it there too.